The banner controller calls its ad helper through names like anw, BooHftMF, Rpw4CfNw, anc, BL9jKU1B, RQoVFikx and ank. You cannot tell from reading which call creates, loads, shows, hides or destroys a banner, or which one turns auto-refresh on or off. That makes the many show, hide, destroy and refresh methods hard to review and easy to miswire. I want every banner call to go through the Android bridge under names that say what each call does. Behaviour must not change: same ad unit, same order, same flags and logs.

Every method in this class acts on one ad unit, m_data.AqMsJmct, through static calls on ADtRAw8M. The show methods follow one pattern. If the banner is not yet created, they call anw with BannerPosition.BottomCenter, then BooHftMF, and only then take a new _requestId from DeviceValues.NewId1(). After that they always call Rpw4CfNw, on repeat calls too, and log the position. The boolean toggles call anc when enable is true and BL9jKU1B otherwise. The hide methods call RQoVFikx and leave _isAdLoaded alone. The destroy methods call ank and then set _isAdLoaded to false.

The problem is that the helper's name and its method names are unclear. Their meaning can only be guessed from the calls around them, such as the position argument or the flag reset after ank. With more than a dozen near-duplicate methods, one wrong pairing would go unnoticed. The comments make it worse: they describe "the two ADtRAw8M calls" and "the same ADtRAw8M call", which tells a reader nothing.

I'll route every call directly to MaxSdkAndroidBridge with the operation names from its surface. anw becomes CreateBanner, BooHftMF becomes LoadBanner, Rpw4CfNw becomes ShowBanner, RQoVFikx becomes HideBanner and ank becomes DestroyBanner. anc becomes StartBannerAutoRefresh and BL9jKU1B becomes StopBannerAutoRefresh. I considered keeping the helper and only renaming its methods. That keeps an extra layer whose only job is to forward calls, and the class name would still say nothing. Calling the bridge directly makes each line self-explaining. I am also not merging the duplicated methods now. Callers probably depend on them by name, and this change should only be a substitution.

The ordering has to stay exact. Create and load must still come before NewId1(), so the request id still belongs to that creation, and the early return in the not-yet-created branch must still skip all three. Show must still run unconditionally after that block. The toggle mapping is the one place where a mistake inverts behaviour: enable true must start auto-refresh and false must stop it, in every copy. The destroy methods must keep setting _isAdLoaded to false after DestroyBanner, and hide must keep leaving it alone, as the comments promise. The null-m_data behaviour stays as it is: these methods still dereference m_data first and throw if it is unset.

The doc comments that mention ADtRAw8M need rewording to name the bridge calls. Beyond this file, I still need to check whether ADtRAw8M is used anywhere else before it is removed or left in place. I also need to confirm that MaxSdkAndroidBridge exposes these static methods with the same string ad unit and BannerPosition signatures and is available in the assemblies this class builds into. If the class also compiles for non-Android targets, the direct bridge reference probably needs a look too.

A test should substitute a recording bridge and pin down the call sequences. A first show should produce create with BottomCenter, then load, then show, with exactly one new request id. A repeat show should produce only show. Each toggle should produce start for true and stop for false. Each hide should produce hide with _isAdLoaded unchanged, and each destroy should produce destroy with _isAdLoaded false. Every call should carry the ad unit from m_data, and the logged messages should keep their prefixes.